In the daily bonus popup's day-label loop, the local variable holding each slot's text is called `suffix`. It is really the whole label ("TODAY", "TOMORROW", or a numbered day text), so the name misleads readers. Rename it so the code reads accurately, with no change in behaviour.

In the loop over dayTexts, a local string gets "TODAY" when i equals currentDay - dayShift and "TOMORROW" for the next index. Any other slot gets baseDayText plus a computed day number, lowered by one when justLooking is set. The string is then assigned to dayTexts[i].text. That makes it the complete text of the slot, not something appended to anything, so `suffix` is a misleading name. I'm renaming it to `label`, which matches the comment above it that already talks about "a numbered label". The same clean-up is under way in nearby UI files: `rt` to `rectTransform`, `speed` to `fadeDirection`, and the ShopUnlockItemPopup typo fixed to ShowUnlockItemPopup.

This is a rename of a single local, so the conditions, the numbering and the justLooking adjustment all stay exactly as they are. No callers are affected. No new test is needed. The existing check still applies: today's slot, tomorrow's slot and the numbered slots should show the same text as before, in both normal and justLooking mode.